Saved games lose track of the concrete runtime type of polymorphic elements, such as populations per affinity on a colonized planet. On load they come back as the declared base type instead of the subclass that was saved. Saved data needs to keep the actual element types so that loading rebuilds the same objects.

Right now ColonizedPlanet serializes "PopulationsByAffinity" with only SerializationOption.FillExisting, which reads into the readonly dictionary the planet already owns. Nothing tells the serializer to record each Population value's runtime type, so probably only the base type's shape is written and read back. Any derived Population is then rebuilt wrongly or loses fields. The same gap shows up at many call sites across the project: DepartmentOfTheInterior's populations and time bubbles, quest rewards, empire factions, diplomatic terms and others.

I'll OR SerializationOption.SerializeTypeName into the existing options rather than replacing them, so FillExisting keeps its behaviour for the readonly dictionary. I'd rather make this explicit at each site than change the serializer's default, because that would affect elements that don't need type names. Older saves without type names still need a look, since the loader should probably fall back to the declared type. A test should round-trip a planet holding a derived Population and confirm the same runtime type and values come back in the same dictionary instance.